When a station uploads data, the service can report success even though some readings were never stored. In a log dump, an entry with no timestamp is silently dropped and the upload still answers "True". In the sensor online-value upload, a row whose value cannot be parsed is skipped and the call still succeeds. Stations then believe their data arrived and never resend it. An upload should report failure whenever any reading in it was not stored. Readings in the same batch that are valid should still be saved. A batch in which no row carries a value is still a success.

Right now `ApplyLogDump` calls `insert_into_tblMeanValue` and returns true no matter what comes back. A comment even says the value in `i` is never inspected. Its summary admits that 0, -1 or -2 all still give true, so only an exception makes it return false. The daily path around `update_OR_Insert_tblDaily` and the online-value path around `Update_into_tbljoin` follow the same pattern: store the count, then `return true`. `Update_into_tbljoin` is worse. A failing row is caught and its message goes into `strError`, which nothing reads. The method returns the success count, or 3 when the connection itself fails, and 3 looks exactly like three updated rows.

The cause is that these helpers already produce a status, and the callers throw it away. The fix is to make the helpers' return values mean something, then have each caller return `i >= 0`. I could wrap each per-row failure in a thrown exception so the existing catch blocks handle it. But that would stop the loop at the first bad row, and the good readings after it would be lost. Keeping the per-row try/catch and only changing what gets returned means valid rows are still written, and the caller learns afterwards that something went wrong. For `Update_into_tbljoin`, that means returning -1 when `strError` is not empty, and -3 instead of 3 for a connection failure, so that every failure is negative. `insert_into_tblMeanValue` already uses -1 and -2 for failed rows. Its connection failure should be reported as -3 as well; I still need to check what it returns there now.

Zero has to stay a success. A dump in which no row carries a value writes nothing, but nothing was lost, so `i >= 0` is the right test and `i > 0` is not. The method comments need updating to match. The `ApplyLogDump` summary should list -1, -2 and -3 as failures and 0 as true. The `Update_into_tbljoin` summary should describe -1 and -3. There is also a stations version-update method whose comment mentions returning 3 on connection failure. It probably needs the same sign change so the convention holds everywhere. The daily upload path benefits from the `i >= 0` change as well, as long as `update_OR_Insert_tblDaily` already returns negatives for failures; I should check that.

The controller probably turns a false result into a 500. The existing missing-column test already expects that, so the new cases can assert on status alone.

For tests, the log-dump test should post an entry with no time and expect a 500. It should then post a batch with a timeless entry followed by a valid Rain reading of 0.7. That must also return 500, and the Rain value must afterwards read 0.7. This pins down both the failure report and the fact that good rows in a mixed batch are still written. The row count for the station should stay at two. In the online-value test, a `SensorValue` of "n/a" must give a 500, and `lastvalue` must remain 55.5. Both test names should be widened to describe the new failure cases.